When the player switches to another character, the character-level tip and the weapon tip keep reflecting the character that was current before the switch. The badges should always reflect whichever character is current at the moment the check runs, so players aren't shown stale hints.

StartCheckCharacterTip looks up the current CharacterData from ZalvanoPlayerData.instance.CurrentCharacterID, but it takes the level from the cached zalvanoCharacterData field. CheckWeaponTipState gets its slot list from that same cached field. When the current character changes, the field still points at the old character's data. The weapon badge then counts the wrong slots, and the character tip mixes the new ID with the old level.

The simplest fix is to refresh zalvanoCharacterData from GetCurrentCharacterData() at the start of each check. I prefer that over hooking every place the character can change, because those call sites are spread around. It means one extra lookup per check, which is cheap. Other methods in TipManager that read the field probably need the same review. A test should switch characters, run both checks, and confirm the tip state follows the new character's level and equip slots.